In network play, two problems need fixing. When the opponent discards cards at turn end, our copy of their hand can end up wrong. When a player surrenders, the peer is never told, so the other side's game keeps going. Both players should see the same outcome.

The network test drives a fake peer. At turn end the peer may send a Trash message naming duplicate cards, such as two ミツビー. Today the handler in BattleManager marks the first child whose name matches. It never skips a card that is already selected, so duplicates all land on the same child. It also leaves the message in receiveBuffer, which probably stalls or repeats processing. The fix is to skip selected children and consume the buffered entry. Surrender currently just starts Loser() locally. It should stop the running coroutines, send "Surrender:" to the peer, and treat an incoming Surrender as the opponent's health dropping to 0.

The test should give player 2 four extra ミツビー, send TurnEnd and a two-card Trash, wait for our main phase, then expect 6 cards left in their hand. The surrender click then has to move ahead of the disconnect, so the test can wait until the peer has received "Surrender:/".